When someone opens the list dropdown for this property in the designer and then closes it without choosing anything, the property's existing value must stay as it was. It must not be cleared or replaced. That case needs a test, so the editor cannot quietly start returning nothing.

The test host fakes the designer's dropdown service. When the editor hands it a ListBox, the host records every item into Shown, sets SelectedItem to Pick, and invokes the protected Control.OnClick through reflection. That simulates a user clicking an entry. The existing test only covers that path: EditValue returns the pick, the listed items match, and Closed is set. Nothing covers a user who dismisses the dropdown. In that case the list has no selection and no click occurs, and the editor probably reads a null SelectedItem.

I am letting Pick be null to mean "closed without picking". The host fills Shown as before and then returns before setting the selection or clicking, so no selection is made. I am reusing the same host rather than building a second fake. After the existing assertions, the test sets Pick to null and checks that EditValue(host, host, "left") still returns "left". If the editor currently returns the null selection, it needs a fallback to the incoming value. That still needs checking in the editor itself.